Players cannot reach their mail from the lobby. There is no way into the mailbox from there, so they cannot read or send mail. The lobby needs a mail button that plays the usual button sound and opens the mail page, like the other lobby entries.

Today UILobby's Awake only records the static instance, and the lobby has no entry point for mail. I'll add a serialized Button and hook its onClick in Awake. This follows how UISendMailPage wires its buttons in code rather than through persistent inspector events. The handler plays SoundTact.COMMON_BUTTON and opens the page through the mn.bax helper with mn.zz(). The names are unclear, but I expect that pair to resolve to the mail page; I still need to confirm that, and what the false argument does. The mail page now calls RefreshPage in Start, so it probably queries the mailbox on open without extra work from the lobby.

The button must be assigned in the lobby prefab or scene, or Awake throws on a null reference. Since the listener sits on the lobby's own button, it goes away with the object and needs no removal in OnDestroy. A test should check that one click plays the sound once and opens exactly one mail page.